The picture box control's mouse-down handler has an odd name, zPictureBox_FMouseDown. Its sibling handlers are zPictureBox_MouseMove, zPictureBox_MouseUp and zPictureBox_Paint, so the "F" prefix makes it look like a field or a different kind of member. The name should match the others so it is clear that it handles MouseDown. This is part of a broader tidy-up of names in the user controls. The tests that drive the picture box by invoking its handlers by name must keep working after the rename, with their behaviour unchanged.

In zPictureBox, MyInitialize wires this.MouseDown to zPictureBox_FMouseDown, while MouseMove, MouseUp and Paint go to handlers named zPictureBox_MouseMove, zPictureBox_MouseUp and zPictureBox_Paint. The "F" prefix is used elsewhere for backing fields such as FObjectMode, so it reads wrongly on a method. I am renaming the handler to zPictureBox_MouseDown and updating the subscription in MyInitialize to match. The handler's body stays as it is.

The tests don't call the handler directly, because it is private. Their Mouse helper takes the method name as a string, probably looking it up by reflection. The compiler will not catch a stale name there. It would only fail at run time, when the lookup returns nothing. So every string "zPictureBox_FMouseDown" in this test file has to become "zPictureBox_MouseDown". That covers the Place helper, the line-drawing test, and the header/data-area selection test with its several presses. I should also search the rest of the test project for the old string, since there may be other callers beyond these.

I could instead have the helper raise the real MouseDown event and not name the handler at all. That would make the tests independent of method names. But it changes how the helper works and goes beyond a rename, so I am keeping the string-based approach and just correcting the names.

After the rename, the existing tests are the check. Placing objects through Place must still work in each mouse mode. Drawing a line from (5,50) to (100,50) must still leave four entries in DataArray. A click or a drag in the header area must still select nothing. In the data area, a press-and-drag must select the label without setting DataArrayChanged, and a second press-and-drag must set it. If any lookup were left on the old name, those assertions would fail, so passing tests show that the string references are all updated.